HTTP and HTTPS device checks ignore the configured port. Every request goes to the scheme's default port, so a device served on a non-standard port can never be checked correctly. Also, a single check can report its outcome more than once, and the ping check does not release its resources. A check should use the configured port when one is set and report exactly one outcome.

The URI builder is meant to add a port, but its condition, `port != 80 || port != 443`, is true for every value. The `portString` it builds is also declared inside that if block and never used, so both the http and https URIs are just target plus page. I will declare `portString` empty before the test and change the test to `port != 0 && port != 80 && port != 443`, so that an unset port (0) and the two default ports leave the URI alone. I will then put the port between target and "/" in both schemes. The port only arrives if the caller fills it in, so where the worker is configured, `worker.Port` also has to be set from the device item.

For the outcome event, `CloseOutResponse` is called in three places: the worker's finally block, `WorkerCompleted`, and the end of the HTTP request method. So one HTTP check probably raises it up to three times. The finally block is the right single owner, because it runs on the worker thread as soon as the check returns, even after an exception. I will remove the other two calls and leave `WorkerCompleted` empty. The ping check gets a finally that disposes the `Ping`.

Tests should pin down three things. First, the URI for ports 0, 80, 443 and a port such as 8080 under both schemes. Second, that exactly one outcome event fires per check, on both success and an exception. Third, that a ping check that throws still returns.